Readers and doors cannot yet hold group ranges for their Present3 and dual custody settings. A reader's Present3 needs two ranges of card groups, A and B, and a door's dual custody needs master, supervisor and any-card ranges. The range class we already use for anti-passback executive groups and E-Plex Present3 groups only knows one range per owner, so it cannot tell these apart. We want each of these ranges to load, edit and save the same way the existing ones do. Each range is stored per group, separately by range type, so that one range never overwrites another.

GroupRange is a run of consecutive groups of a site, given by BeginningGroup and EndingGroup. Today its only constructor takes a parent and calls LoadRange. Everything it does after that branches on the parent's type. An AntiPassback parent reads, creates and saves link rows through DAL.JoinAntiPassbackGroups. An EPlexDoor parent uses DAL.JoinEPlexPresent3Groups. The loaded range is the lowest and highest linked group. CreateLink and SaveLinks fall through to the E-Plex join for any parent that is not AntiPassback.

The new Present3 and DualCustody owners each carry more than one range. Present3 has group A and group B. DualCustody has master, supervisor and any-card. Their link tables, Present3Groups and DualCustodyGroups, add a Type column next to the owner and group IDs. One range instance has to know which type it is, because it only reads, clears and writes its own rows. The owning class decides the number. Present3 and DualCustody already define those constants, and I only need to store whatever I am given.

I add a second constructor that takes a rangeType and keeps it in a read-only field. The old constructor stays as it is, leaving the field at zero, and the existing owners never read it. I could have written a subclass per owner, but the class already dispatches on the parent type in every persistence method. Adding one more branch in each place is the smallest change and keeps the pattern readable. The new DAL.JoinRangeGroups class picks the table and owner column from the owner itself. So GroupRange passes the parent object rather than its ID, together with the type.

The branches needed are these. The load path gets a case that calls JoinRangeGroups.GetGroups for the owner, type and site. The clearing method gets a case that calls ClearOldRangeFromDatabase inside the save transaction. That call deletes only the rows of this owner and type, not anything in memory. CreateLink needs an explicit early return for the new owners. Without it they would fall through to the E-Plex join and write into the wrong table, which is the edge case I most need to guard. SaveLinks likewise gets its own branch before the E-Plex fallback. The class summary should list the new owners and tables.

Tests should pin down several things. Saving group A of a Present3 must leave group B's rows untouched. Clearing the master range of a dual custody must not remove the supervisor or any-card rows. A reload must return the lowest and highest linked group of exactly that type. Anti-passback and E-Plex ranges must still load and save as before. I also still need to check that Present3 and DualCustody build their ranges with the typed constructor and pass along their constants.